The pattern-data node classes still refer to their owning objects through opaque type names, and each owner exposes a differently named method for "this object was edited". In this class the owning reference is typed as GRD and the setters call SetDirty. Elsewhere the equivalents are MC, AKM or FirePatternChanged. That makes the code hard to read, and it makes the modification path hard to follow across node types. I want this node to reference its owner by a meaningful type, and to signal edits through the same uniformly named modification method the other pattern-data nodes use. The existing behaviour must not change.

Today VVD holds a nullable reference to its owning table item, typed GRD. That reference comes in through the constructor and can be re-attached via SetTableItemRef. Each property setter (Description, EngagingWidthLeft, EngagingWidthRight, HeightOffsetToLeft, HeightOffsetToRight) follows the same pattern. It records an undo task through AddDataTask, assigns the field, calls SetDirty on the owner if one is attached, and then raises OnNodeChanged. The owner type's name gives no hint of its role. The method name SetDirty also differs from the matching methods on the other owners, which are MC on the shape data and AKM or FirePatternChanged on the shape element. Those owners are being moved to readable types (ShapeData, ShapeElement) with a common SetModified. This class is the table-item-ref member of that same family.

My plan is to retype the field, the constructor parameter and the SetTableItemRef parameter to TableItemRefYpi, and to call SetModified on it in every setter. Another option is to keep GRD and add a SetModified alias next to SetDirty. That would leave two names for one operation and would not fix the unreadable owner type, so I prefer a full rename at the type itself. TableItemRefYpi also fits the interface this class already implements, ITableItemRefNodeYpi. I still need to confirm that TableItemRefYpi really carries SetModified with the same semantics SetDirty had. I also need to find every other caller of SetDirty and every place that constructs VVD or calls SetTableItemRef, because those sites have to pass the renamed type.

The null-conditional call stays. While the node is detached, dirty marking is skipped, but OnNodeChanged still fires, as the comment in the Description setter says. I keep the order the same: record the task, assign, mark modified, notify. Listeners may read the owner's modified state during the change notification, so the owner must already be marked when they run. Setting a value equal to the current one presumably stays a no-op, assuming the setters are guarded by an equality check. I am not touching that.

Tests should cover a few cases. Changing each of the five properties on an attached node marks the owner as modified and raises OnNodeChanged with the matching property id. The same edits on a node with a null owner do not throw and still notify. After SetTableItemRef re-attaches the node, later edits mark the new owner. Re-attaching by itself must not mark anything modified.